The command collection in the Janus CommandBars code no longer builds against UICommand. It still hooks and unhooks events under old names such as SubCommandClick, SubCommandMouseHover, InvalidateCommand, SubCommandPopup and the misspelled CommommandControlValueChanged. UICommand now probably exposes these events under different, consistent names. The collection should compile again and keep working the same way. It must still forward child-command clicks, hovers, popups, expand/collapse and value changes to its owner, and it must detach all of those handlers when commands are removed, cleared or disposed.

The collection wires each UICommand to its own handlers in several places. The add path always subscribes Click, MouseLeave, Popup, CloseUp and the invalidation event, among others. It subscribes RemoveCommand only when the command is not an extra-instance command. When the owner is not a UICommandManager, it also subscribes the bubbled child events: sub-command click, hover, mouse leave, popup, close-up, control value changed, and sub-command expanded and collapsed. UnsubscribeCommandEvents detaches the same set. The clear loop repeats that detachment inline before clearing InnerList. The dispose path calls UnsubscribeCommandEvents and then detaches the invalidation handler once more.

Every one of these sites uses the old event names. That includes CommommandControlValueChanged, whose doubled syllable is plainly a typo. UICommand now probably declares the events as CommandClicked, CommandHover, CommandMouseLeave, CommandPopUp, CommandCloseUp, CommandControlValueChanged, CommandExpanded, CommandCollapsed and CommandInvalidated. The event declarations still need a look to confirm the exact spelling, especially the capital U in CommandPopUp. Since nothing else is being touched, this file has to follow the names UICommand already uses.

The fix is a straight rename at each subscribe and unsubscribe site. The handler methods keep their names and delegate types. OnCommandClick, OnCommandHover, OnCommandPopup, OnChildCommandExpanded and OnInvalidateCommand stay as they are, and the invalidation event keeps its plain EventHandler. I could add an alias layer or restore the old event names on UICommand. That would keep two vocabularies alive, though, and the misspelled name is not worth preserving. The owner check, the extra-instance check and the order of operations stay exactly as they are. The rename has to cover all four places: the add path, UnsubscribeCommandEvents, the clear loop and the dispose path. If one is missed, the build fails again, or a handler stays attached and keeps a removed command forwarding into a collection that no longer holds it.

The clear loop detaches the invalidation handler twice, and dispose detaches it again after UnsubscribeCommandEvents has already done so. Removing a delegate that is not attached is a no-op for a standard event, so the extra removals are harmless. I will rename them along with the rest and not reshape those paths here. The asymmetry is similar. RemoveCommand and the bubbled child events are attached only conditionally but detached unconditionally, and that relies on the same no-op behaviour. The clear loop also detaches ControlValueChanged next to the renamed CommandControlValueChanged. Those are two separate events, and only the second one is renamed.

I also need to check that no other place in this file still uses an old name. That includes the handlers' own code and any place that raises or re-raises these events. Other files that subscribe to UICommand should probably be checked in the same way, since they would break for the same reason.

A test should pin down the forwarding behaviour first. Under a non-manager owner, clicking, hovering, leaving, popping up, closing up, expanding or collapsing a child command, or changing its control value, should reach the collection's handlers once each. Under a UICommandManager owner, the bubbled sub-command events should not be forwarded. The test should also check detachment. After Remove, Clear or dispose, raising any of these events on the former member must not reach the collection, and invalidating a removed command must not trigger the collection's invalidation handling.